When a manually built char cell view is unloaded and loaded again, for example by a tab switch or re-parenting in the popup HUD editor, it stops reacting to model changes such as toggling edit mode. A reloaded cell should keep tracking its model as before.

The view hooks `Unloaded` in `OnInitialized` and handles model updates in `ModelOnPropertyChanged`, which among other things calls `IsInEditModeChanged` when `IsInEditMode` changes. `CharCellContentViewManual_Unloaded` probably detaches that handler from `Model.PropertyChanged` so the view doesn't leak. Nothing attaches it again when the same instance is loaded again, so after the first unload the cell goes deaf to its model. I'll check the unload body to confirm.

I don't want to stop detaching on unload, because that would keep the view alive through the model. Instead I'll hook `Loaded` and subscribe there, doing a `-=` before the `+=`. The initial subscription probably already exists when the first `Loaded` fires, and repeated loads must not stack the handler, since that would run `IsInEditModeChanged` twice. `Loaded` reads the current `Model`, which assumes the DataContext is still set. A test should unload and reload the control, toggle `IsInEditMode`, and check that the view responds exactly once.